The machine classes in this engine derive from a shared base. Those classes need two things from it, and neither exists there. The first is the drop position of a given channel on a multi-channel arm. The second is a way to flash a signal light until an operation finishes. Without them the machine code cannot build. Both should live in one common place.

The base class has small protected helpers today, such as LoadLanguageByKey and Debug. Machine code that derives from it needs two shared operations. One finds where channel N of an arm lands, given the arm's start point. The other blinks a named light in the background. I am putting both in the base as protected members, so each machine does not copy its own version. The channel position keeps the start's X and Z and moves Y by (index − 1) times the AxisSet's ChannelGap. Index is 1-based, so channel 1 is the start point itself. I do no range check and leave that to the callers.

The flicker loop turns the output named after the SignalNames value on and off. Between toggles it waits on the token's WaitHandle for tick ms instead of calling Thread.Sleep. That way a cancellation ends the wait at once. After the loop it always sets the output off, so the light is never left on. It goes through _axesComp with a null-conditional, so it does nothing if the axes component is missing.

Tests should check three things. Channel 1 equals the start point. Channel 3 is moved by two gaps in Y. A cancelled token leaves the output false.